In UIColorController's darkening animation, the local variable holding the per-frame interpolation factor is called animTimer, which suggests an accumulating timer rather than a per-frame step. I want it renamed so the name matches what it holds, making the code easier to read and maintain.

Right now the update computes animTimer as Time.unscaledDeltaTime times 40 while darkening, and times 10 when animTTo is at or below zero. It then passes that value as the third argument to Mathf.Lerp to move animT toward animTTo, and snaps animT once it is within 0.001 of the target. The value is recomputed every frame and never accumulates. It is the fraction of the remaining distance covered in this frame, so calling it a timer misleads anyone reading alongside animT and animTTo. I rename it animStep. A variable more obviously related to the "anim" fields would be harder to confuse, but "step" describes exactly what it is.

The variable is local to this block, so no other code needs to change. Behaviour stays identical: same rates, same condition on animTTo, same Lerp and snap threshold. No test needs to change. Any existing test of the fade timing should still pass unchanged.